The best/worst task-type options go by different names from one analysis to the next (WORST_ONLY, WorstChoice, WORST_TASK, Worst, EstimateWorstOnly and others), though each means the same choice. One consistent naming is wanted, so the code reads alike everywhere and the single-side checks are easy to trust.

In this analysis class, includeBest and includeWorst come from HBSettings.BestWorstTaskType. Each flag is cleared only when the task type is the opposite single-side option, compared against BestWorstBuildOptions.WORST_ONLY and BEST_ONLY. The same idea appears in the latent class code, the counts report, the settings controls and the MaxDiff mapping, but they do not all use the same member name for "best only" and "worst only". The enum is being settled on BestOnly and WorstOnly, with BestAndWorst where the both-sides member is named. That leaves these two comparisons pointing at names that are going away, so they move to BestOnly and WorstOnly.

The logic does not change. Any other task type, best-worst included, still keeps both sides, as the comment says. I keep the negated-equality form rather than rewrite it as != like the latent class code, so the change stays a pure rename. Every other reference to the old members also needs updating, probably including places that save or load the setting by name, and those still need a look. A test should confirm that BestOnly drops worst, WorstOnly drops best, and every other value keeps both.